On the sales return screen, the tax total is wrong. Line tax is computed on the unit price alone, ignoring quantity. It uses a single tax value from the settings instead of the stock item's own retail VAT class. Scanning several items also leaves stale unit entries in the unit list. Returns need correct per-line tax and an accurate unit list.

Right now Vergi_Top multiplies Entry_Brm_Fiyat by vergi and divides by 100. So the line tax is the tax on one unit, whatever quantity is returned. On top of that, vergi comes from _ayarT.First().Vergi, a setting, not from the item. The fetched StokDetay carries PerakendeVergi. That field looks like a class code rather than a percentage. I read 1 as 0%, 2 as 1%, 3 as 8%, 4 as 18% and anything else as 26%, matching how the planned-sales screen interprets it.

I'll load vergi from StokDetay.PerakendeVergi when the stock is fetched. Vergi_Top will translate the code to a rate and multiply price by rate and by birim_miktar, cast to decimal. Because the translation happens inside Vergi_Top and overwrites vergi, I need to check that vergi is reloaded from StokDetay before every call.

Separately, birimDegerleri is filled in the loop over posts but never emptied, so the unit picker grows with every lookup. It should be cleared before refilling.

A test should pin each code's rate and check that the line tax scales with quantity.